The VSM file-upload app service refers to the EHS resource entity and its service by the short prefix `EHS.`. Inside the `BrateRex.Qx.Interface.VSM.General.AppService` namespace, that short name is no longer certain to reach `BrateRex.EHS`, so the file can fail to build or bind to the wrong types. Every reference to `C_PRORESOURCE` and `C_PRORESOURCE_Service` here should clearly point at `BrateRex.EHS`. Creating, looking up and updating resource records must keep working exactly as before, because supplier licence and document uploads depend on them.

Today this service writes `EHS.Domain.C_PRORESOURCE` and `EHS.Service.C_PRORESOURCE_Service` with the short prefix. It uses them when it saves an uploaded file's resource record and again in the later branch that builds a query expression for an existing resource. C# resolves that leading `EHS` by walking outward from `BrateRex.Qx.Interface.VSM.General.AppService` through each enclosing namespace, and it stops at the first `EHS` it finds. That only reached `BrateRex.EHS` because nothing closer carried the name. If any enclosing namespace under `BrateRex.Qx` now holds an `EHS` member, or an imported one clashes, the short prefix binds there. Then `Domain` or `Service` is missing and the build breaks. Which namespace actually does this still needs a look. The sibling violation service under `BrateRex.Qx.Interface.VSM.Project.AppService` uses the same `EHS.` prefix for `C_PROJECT`, `LK_VI_ST` and `EHSWFHelper`, so the two files likely break together.

The fix I want changes no behaviour, only name binding: every `EHS.Domain` and `EHS.Service` in this file becomes `BrateRex.EHS.Domain` and `BrateRex.EHS.Service`. I could add a using alias at the top, or write `global::EHS`, but the alias adds a new name that readers have to look up. The `global::` form also fails, because no top-level `EHS` namespace exists; the target is `BrateRex.EHS`. Writing the full path at each use keeps every line self-explanatory. It also matches how I'm handling the Project-side service, so the two stay consistent. A using alias does make sense elsewhere, for a single type like `T_WO_BM`, but here the problem is a whole namespace prefix used in many places.

Every spot needs the change, not just the first failing one. That covers the local declaration and its `new`, the `GetOne` by `PS_NO`, the `new` on the null branch, and the `Add` and `Update` calls. It also covers the `Expression<Func<..., bool>>` declaration and its `Extend<...>.TrueExpr` initialiser, the second `GetOne(expQuery)`, the second `new`, and the second `Add`. The expression's generic argument must name exactly the entity type that `C_PRORESOURCE_Service.GetOne` expects. If that argument is qualified but the service call is not, or the other way round, one side could still resolve to the wrong namespace. That would give a type mismatch rather than a clean error.

I'll leave the other unqualified names as they are: `S_AutoCode`, `C_USER_Service` and `C_DOCUMENT`. They come from usings, not from an `EHS.` prefix. Even so, I should confirm they still resolve to a single type after whatever caused the clash.

The control flow stays the same. When `PS_NO` is blank, the record starts out null and a new resource is created with an ID from `GetRecNewID("Q_Root_C_PRORESOURCE", "SYS")`. When it is present, the record is looked up and either added or updated, with `SY_UB` and `SY_US` stamped. The later query still filters on an empty or null `PS_APNO`, and adds a `PS_CLASS` match only when `PS_TYPE` is "99".

The main check is that the project builds, with no ambiguity or missing-namespace errors in this file or the Project-side service. After that, a test should pin down the behaviour. An upload with a blank `PS_NO` should create one new `C_PRORESOURCE` row. An upload with an existing `PS_NO` should update that row rather than insert a new one. The `PS_TYPE` "99" path should still filter by `PS_CLASS`, and should add a resource only when no matching one exists.